After someone saves in the manage-groups dialog, the projects tab does not reliably reflect the result. New groups should show up, renamed groups should carry their new name, and deleted groups should hand their projects back as single projects. The group filters and each group's model count should match.

Adding the user's selected projects to a group has a similar problem. It can act on whatever the tab considers selected at that moment, not on the projects the user picked before the dialog opened. Group assignment must land on exactly those projects, even after the dialog and the save have changed the tab.

Today, after the add-to-group dialog, the code restores the selection by hand. It clears `CurrentTab.SelectedHierarchyItems` and walks `CurrentTab.SourceProjects`, casting each item's `ProjectFeedInfo` with `as`. Any item whose `CompositeGuid` matches one of `originallySelectedProjectFeedsInfo` (case-insensitive) gets `IsSelected = true` and is pushed into the list. It then loops over `CurrentTab.SelectedProjects`, which is whatever `GetSelectedIndividualOrChildProjects()` derives from the tab. Each addition runs under `OperationTracker.StartChildOperation(ot)`. So what gets grouped depends on derived selection state and not on the match that was just computed, and the selection is set without going through the tree's own selection path.

I want the matched list to be the single source of truth. I'll collect the matching hierarchy items into `itemsToSelect` and hand them to `CurrentTab.SetTreeViewItemSeletion` together with `VisualRoot`, so the tree performs the selection itself. Then I'll iterate `itemsToSelect` directly, taking each `ProjectFeedInfo.Project` and skipping nulls. Items with a null `ProjectFeedInfo` are already filtered out before the GUID comparison. The per-project tracker becomes `ot.Forward()`. I still need to confirm that `Forward` gives each addition the per-item tracking the loop expects. I also need to check whether `SetTreeViewItemSeletion` clears earlier selection, since nothing clears `SelectedHierarchyItems` up front any more. The existing behaviour where each failed addition shows its own message and the loop continues should stay as it is.

The matching relies on the tab exposing every project feed item in the tree. That means a `SourceProjects` property on the tab view model that traverses `VisualRoot` through `Dependencies` and gathers each `ProjectFeedHierarchyItem` payload, groups and their children included. Because it rebuilds on every read, it reflects the tree after the dialog and the save.

The second need is applying the dialog's saved result. I'm adding `ManageProjectGroupTabCollection`, which takes the added, edited and deleted group feeds. It returns early when `CurrentTab` is null and treats null sequences as empty. Added groups go through `AddNewGroupToMasterAndTree` without being selected, followed by a filter refresh as `FilterOperationType.New`, which needs the `Filter` namespace import. For an edited group, I look up the existing master entry of type `ProjectGroup` by `GroupGuid`. That comparison is a plain `string.Equals`, so it is case-sensitive, unlike the `CompositeGuid` match. When both sides have a `ProjectGroup`, I copy the names across and update local basic data. The filter is refreshed as `Modify` even if no match was found. Deleted groups go to `DeleteGroup` with `canCallApi: false`, because the dialog has already persisted the change. Any individual feeds it returns are added back to the tree, and then `RefreshGroupFilterOnDelete` runs. When nothing was deleted, I just re-run `FilterAndSorting` on `VisualRoot` with the current `RequestOption`. `AddNewGroupToMasterAndTree`, `UpdateGroupInLocalBasicData`, `DeleteGroup`, `AddIndividualProjectsToTreeview` and the refresh helpers still need a look to confirm their signatures match these calls.

Model counts get their own static helper, `RecalculateProjectGroupsCount`. It walks every tab of the given view model, tolerating a null model or null master list, and calls `RefreshModelCount` on each group feed's `ProjectGroup`. I still need to check that the callers invoke both new methods.

Tests should cover several cases. An original selection whose GUIDs differ only in case must still be re-selected and grouped. A matched item without a `Project` must be skipped without stopping the others. Grouping must act on the matched items, not on unrelated tab selection. For the dialog result, added groups should appear unselected, renamed groups should show the new name in both the feed and its `ProjectGroup`, and deleted groups should leave their projects as single tree items without an API call. A save with no deletions should still re-filter, and a null `CurrentTab` should be a no-op. Group counts should be refreshed across all open tabs.